A task sequence can get a task added while another thread is starting it. The "already started" check and the add are not atomic against InitProgress. A late task can then slip into the list, be missing from the progress total, or break the enumeration. Adding and starting should be mutually exclusive, so a task is either counted or rejected.

Right now AddTask reads `started` and then calls `sequence.Add`, and InitProgress sets `started = true` and then iterates `sequence` to sum each task's InitProgress. Nothing orders these across threads. An add can pass the check just before InitProgress flips the flag and then land during or after the foreach. That either throws from modifying the list mid-enumeration or leaves a task outside the total that the manager was given. Making the flag volatile wouldn't help, because the check-then-add is still two steps.

I'll lock on the `sequence` list itself in both methods: the check and the add in AddTask, and the flag plus the whole summing loop in InitProgress. The list is a private field, so it is a reasonable monitor without adding a new lock object. The sibling generic sequence class has the same pattern and needs the same treatment. A test should race AddTask against InitProgress and assert that every accepted task is included in the returned total, and that the rest throw InvalidOperationException.